The no-INC certificate form doesn't really save. Pressing Save queues nothing and shows a message with no text. Its entries are not laid out for the user, and reopening the form shows none of the earlier answers. I want every answer on the form placed on screen and saved for the filing, with a "Data saved successfully." confirmation. Saving again should update those answers, not add new ones, and reopening should show what was saved.

Today `CreateForm` only fills the type combo. `CreateObject`, `ShowFromINC` and `AddLine` have empty bodies, so a save writes nothing and nothing is ever shown. `LoadFromINC` calls `GetFrom_INC` but keeps the result in a local `dsFromINC` and then discards it. The `Fill*` helpers read `objDs_FormINC`, so that is where the result belongs. The constants `Table4`, `Nilai`, `gs_SS_ID` and `INFO_INPUT_DATA_SUCCESS` are empty strings. The existing test only checks that a single message was raised.

I'll keep one list of the form's entries, each paired with the label beside it. The label's Tag is the key the answer is saved under. Both `CreateObject` and `ShowFromINC` walk that list and dispatch on the control's kind to the existing helpers: text box, date picker, check box, or a container holding three or two radio buttons. That keeps save and show symmetric and avoids wiring each control by hand. The same list drives `PlaceNoInc`, which puts the entries on a scrolling page with Search, Save and Close in a bar above.

After a save, `AddLine` reloads and reshows, so each entry picks up its row id and the next save probably updates instead of inserting. A new entry starts with row id 0. The constants get real values: `Tbl_27INC`, `DataInput`, a record id of "0", and the success text.

The test should pin down several things:
- the success message appears;
- the table holds more than 90 rows after the first save;
- the memo, the stamp radio and Save are actually placed on screen;
- a second save keeps the row count unchanged;
- the stored values read "Memo 12|2|1";
- a freshly opened form shows the memo, the N stamp and the checked box.